Saved data with fractional floats cannot be read back on machines whose culture uses a decimal comma, such as German. The writer joins float array elements with a comma, so "31,23" gets split wrongly. Floats should save and load correctly whatever the current culture is.

The writer formats floats with a bare ToString(), both in the float array writer and in the single named float writer. That call uses the current culture. Under de-DE, 31.23 becomes "31,23", and the array writer separates elements with ",". The reader then splits "31,23,32,45" into four pieces. The reader's Convert.ToDouble also uses the current culture, so the two sides only agree by luck, and only when nothing clashes with the separator. The existing comment in the array writer even admits that the reader must run under the same culture.

I could pick a different separator, but then any file already written would break. Instead I pin both sides to CultureInfo.InvariantCulture, so output always uses "." and existing invariant-culture files still load. The same fix goes into both parse sites in the reader, and the comments there and in the test constructor need updating. A test should set de-DE, store and reload a helper, and check the single float and the float list. It should also check that the int list still reads back. It must restore the culture in a finally block.